The constants class defines `side_length` as nothing more than another name for `BLOCKSIZE`. Both names are in use across the drawing code, so a reader has to confirm they are equal before trusting any pixel calculation. In this file's piggy drawing routines, every tile-size expression goes through `constants_class.side_length` and is cluttered with `(int)` casts that do nothing. I want a single name for the tile size and the redundant alias removed. Cleanup like this in other files should happen alongside. Rendering must not change in any way.

Right now `draw_piggy_win` and the regular piggy draw routine build their source rectangles, screen positions, rotation origins and half-step offsets from `constants_class.side_length`. Several places wrap it in `(int)`. One example is the ternary `superstep ? (int)constants_class.side_length : (int)0`. The constants class declares `side_length` as a `const int` set to `BLOCKSIZE`, so these casts do nothing and the qualified name only adds noise. Because I'm deleting the alias from the constants class, every use in this file has to switch to `BLOCKSIZE` or the file stops compiling.

I'm writing `BLOCKSIZE` unqualified. That only works if this class can resolve it, which probably means it inherits from or otherwise imports the constants scope. I need to check that before relying on it. Writing `constants_class.BLOCKSIZE` would be the fallback. I'm not adding a local alias, because that would just bring back the duplication I'm removing.

The arithmetic has to stay exactly the same. Source rectangles still choose column 0 or column `BLOCKSIZE` according to `superstep` or `halfstep`, and the row is still `BLOCKSIZE * type`. The grid offset stays at `x + 3` and `y + 3` tiles. The origin and the half-step shifts use `BLOCKSIZE / 2`. That is integer division, just as `side_length / 2` was, so an odd block size would truncate the same way it did before. The draw code still clears `halfstep` under superspeed, and the victory pose still clears it as well.

Other code may still use `side_length`, so I have to search the whole project for it. Any remaining reference would fail to compile once the alias is gone. The other sprite file is getting the matching tidy-up at the same time. It replaces `superspeed==true == true` with `superspeed`, replaces the `==true` checks on `superstep`, `halfstep` and `victory` with the bare booleans, and writes the toggles with `!`. That file uses the literal 8 for its cell size, and I'm leaving those literals as they are.

There's no behavior change here, so a test should hold the rendered output fixed. For each facing (1 through 4), with `halfstep` on and off, with superspeed on and off, and in the win pose, the source rectangle and destination vector passed to `Draw` should match what they were before. A build that fails on any leftover `side_length` reference covers the rest of the check.